Re-running the RUM_Publish binding repair in a project where the parameter is already bound (for example to walls) wipes the Yes/No values users have already set on those elements. Repair should add Sheets to the binding and keep every value already set, because publish flags are set by hand and losing them silently breaks publishing.

Right now the binding step in the "RÜM | Bind RUM_Publish" transaction first checks TryFindParameterBinding. If the existing definition is in doc.ParameterBindings, it erases the binding. Only after that does it create the instance binding with the new categories and call Insert, falling back to ReInsert. Erasing unbinds the parameter, so every value stored on walls or other categories is lost. The comment already says Insert falls back to ReInsert when the definition is still bound, which is the path that keeps data. So I create the binding before the lookup and try ReInsert on the existing definition with GroupTypeId.IdentityData first. I erase only when ReInsert returns false, keeping the existing catch around the erase. The later Insert/ReInsert on the definition stays as it is. If reinsert already succeeded, Insert returning false and then ReInsert again probably does no harm, but I still need to check that.

A test should bind RUM_Publish to Walls only and set a wall's value to 1. It then runs EnsureRumPublishBinding and asserts that the value stays 1 and that a new sheet exposes the parameter. Separately, ConsolidateByParamKey's substring check skips "Columns" after "Structural Columns". It should compare whole comma-separated entries instead, with its own test.